In the garage, a locked tractor shows a watch-video button, but clicking it does nothing. Watching a rewarded video to the end should unlock that tractor, and the unlock should be saved. Players then get a way to earn tractors without paying.

The menu already keeps the index of the tractor that can be unlocked by video under the "video" PlayerPrefs key. CarSelected checks the "unLockPlayerN" key to decide whether a tractor is unlocked. So the new handler only has to write "unLockPlayer" plus the value of "video". That is the index CarSelected looks up, not necessarily the one under "character". I show the "rewardedVideo" placement through Unity Ads and set the key to 1 inside the result callback. I do this only when the result is ShowResult.Finished. A skipped or failed video must not unlock anything. Setting the key before the callback would let a player skip the ad and still get the tractor.

The test browses right twice from the first tractor and then presses the watch button. It checks that "unLockPlayer2" exists and that "unLockPlayer1" was never written. It also checks that the character becomes 3 and that the lock image is hidden. That tells me other menu code is probably also changing so that browsing saves the choice and the lock display refreshes. I still need to look at that code and at how "video" gets its value.